The routine that builds the password-encrypted RSA private key is very hard to follow because its local variables have meaningless or misleading names. The random salt is called a "key", the IV is called "VitKey", and the ASN.1 pieces are just numbered a1 to a5. Anyone who reviews or debugs the PBES1/DES-CBC output has to rebuild the structure in their head. I want these names to say what each value is: the key structure, its envelope, the salt, the derived key and IV, and the algorithm parameters. The bytes produced must stay exactly the same.

The method takes the RSA parameters and the password bytes in `wordEncrypt`. It DER-encodes the version, modulus, exponent, d, p, q, dp, dq and inverseQ as integers and wraps them in a SEQUENCE. That sequence is then placed as an OCTET STRING inside a second SEQUENCE with the RSA key OID. Next it draws 8 random bytes and hashes password plus those bytes with MD5, followed by 2047 further MD5 rounds (the loop starts at 1 and stops below 2048). The first 8 bytes of the digest become the DES key, with odd parity forced, and the last 8 become the IV. It pads the envelope to a multiple of 8 and encrypts it with DES-CBC and `PaddingMode.None`. Finally it wraps the ciphertext with an AlgorithmIdentifier that holds the DES-CBC OID, the salt and the iteration count.

None of that logic is wrong. The problem is readability. `keyDES8` is not a key at all but the salt, and it is reused at the end as the salt OCTET STRING. Because of that name, it is easy to think the real key is being written into the output. `keyDESB16` is the password concatenated with the salt. `keyDES8B` is the actual DES key. `VitKey` is the IV. `a1` through `a5` carry no meaning. I will rename them to describe their role: `privateKeyInfo` for the inner key sequence, `privateKeyInfodata` for the OID-plus-octet-string envelope, then `salt`, `passwordSalt`, `key` and `iv`, and finally `iterationCount`, `saltOctets` and `encryptionAlgorithm` for the trailing parameters.

I am keeping this a pure rename. I will not pull the parity loop or the padding loop into helpers, and I will not swap the hand-rolled padding for a built-in padding mode. The padding loop always adds at least one byte and up to 8, with each byte equal to the pad length. A built-in mode should give the same bytes, but that equivalence would have to be proven, not assumed. Restructuring can come later, once the names make the intent obvious. The comments (in Spanish) stay as they are.

The main hazard in a rename like this is collision and ordering. `key`, `iv` and `salt` are short, generic names, so I need to check they do not shadow a parameter or another local elsewhere in the method. I also have to keep the order of the arguments to `EncodeUnionBlocks` unchanged, with the salt octets before the iteration count and the OID before the parameters. Every use of the old salt variable, both in the hash input and in the final salt octets, must move to the new name, so the encoded salt is still the one used for derivation. The iteration-count bytes `{ 0x08, 0x00 }` stay untouched and should still match the 2048 rounds.

The companion PKCS#10 class in the same project gets the same treatment. There, `evidenc`, `evidenc1` and `evidenc2` become `subjectDER`, `bChallenge` and `ReqSigned`. Inside the OID encoder, the accumulator `evidenc` becomes `subject`. That class calls this method through `GetPrivateKey`, so its behaviour should stay identical as long as the signature is unchanged. I should still build and confirm nothing else refers to these locals.

The salt is random, so a test cannot compare raw output across runs. Instead, it should decode the result with a known password and check several things. The salt OCTET STRING should be 8 bytes, and the iteration count should decode to 2048. The algorithm OID should be DES-CBC. Re-deriving the key and IV from password plus salt should decrypt the ciphertext back to the envelope, with valid trailing padding. Each derived key byte should have odd parity. The recovered RSA parameters should round-trip and should be able to sign data that verifies against the public key.